When a touch is simulated on an object and no camera is named explicitly, only that object's own touch-camera name is checked. Child objects of a parent that has a camera assigned fall back to the main camera. They should use the nearest ancestor's camera so taps land in the right screen position.

The camera lookup right now takes Input.MetaKamera. If that is null, it uses go.kameraZaDodir. It then searches Camera.allCameras by name and falls back to Camera.main. That works only when the touched object itself carries the camera name. A child of a UI or overlay root, where the name is probably set once on the root, gets the main camera instead. WorldToScreenPoint then gives the wrong screen point for Input.Pomeri.

I'll resolve the name before the lookup. An explicit MetaKamera still takes priority. Otherwise I walk from go.transform up through the parents and stop at the first kameraZaDodir that isn't null. If nothing is found, ime stays null, no camera matches, and Camera.main is used as before. One thing I need to check is whether an empty string, rather than null, marks "unset" for kameraZaDodir. An empty string would stop the walk early. A test should touch a child whose parent names a non-main camera and assert the projected position comes from that camera. It should also confirm that an explicit MetaKamera still wins.